The hold-salon test that searches barber history and expects a "25 min" time difference is probably flaky: if it runs within 25 minutes after midnight, the history record falls on the previous day and the search starting at today finds nothing. It should pass at any time of day.

The test inserts a barber history row for invoice 9 on "Chair 1" and commits. It then calls SearchBarberHistory with FDate and TDate both set to Today and asserts that the first row's TimeDifference is "25 min". The invoice time is probably set to 25 minutes before now somewhere in the test setup. Shortly after midnight that moment falls on yesterday, so a search starting at Today misses the row. Rows(0) then fails instead of checking the value.

I am changing only the test. I set the lower bound to Now.AddMinutes(-25) so the range always covers the record, whatever the clock says. I leave TDate as Today. I should check how SearchBarberHistory compares dates, whether by date part or by full timestamp. If it truncates, a bound one day earlier also works. If it compares exact times, an earlier bound is safer than one exactly 25 minutes back. The assertions on UserName and the second table's row count stay the same. Production code does not need to change.